When a diagram field is the last thing in the text, the caret right after it is stuck. Backspace, Enter and letters are all swallowed, so the user cannot add a line or type anything after the diagram. Only the arrow keys work there. Text should be allowed to follow a diagram, or any non-editable field other than a topic heading. The diagram's own text must stay whole while the user types after it. Topic headings should keep their current protection.

Right now the frmMain code that watches the caret loops over the active control's TextFields and skips the editable ones. For every other field it sets SuppressKeyLeft whenever the caret sits just past the field's last character, where field.Start - 1 + field.Text.Length equals pos. After that, only moving keys get through. A diagram is a non-editable field, so a diagram at the end of the text leaves the caret in a spot where typing is blocked. That is the bug the user runs into.

I will narrow the left-side block to fields whose "type" attribute is "topic", read through BaseTextField.GetTextFieldAttribValue. I will not drop the check altogether, because a heading should still not run on into typed text. The right-side check on SuppressKeyRight stays as it is. I also need to update the comment on SuppressKeyLeft. My fix depends on the text control itself keeping a non-editable field whole when Backspace is pressed right after it, which I believe it does. A test has to confirm that, because if it is wrong, Backspace would eat into the diagram's name.

The existing Press helper only sends WM_KEYDOWN. That never produces typed characters, so a test of typing after a field would pass without testing anything. I will give Press an optional typed char and follow the keydown with a WM_CHAR when one is supplied. The test types "Engine: ", inserts a diagram, moves to the end of the text, and presses Backspace, Enter and x. The text should then read "Engine: ", the diagram's name, "\n" and "x". The single diagram field should still hold exactly the diagram's name.